Each test class in the game's suite carries its own private copy of the same helpers: checking that a toast with a given message is on screen, failing when the log shows a script exception, and putting a main quest into its running state. The copies have drifted apart. One matches toast text exactly, another checks only the last toast, and each prints a different amount of log context on failure. I want one shared, consistent set of these helpers that every test uses, so the same check means the same thing everywhere and a fix lands once.

In the adventure tests, Toasted(key) looks through the active PopupToast components under SceneBase.Instance and requires one whose label text exactly equals Localization.Get(key). NoErrors finds the first log line containing "Exception" and fails with eight lines starting five before it. OnQuest searches for the first quest of the given type and then sets the quest index, the process to 1 and the count to 0. The shop tests define their own Toasted that checks only the last PopupToast, inactive ones included, using Contains, and a NoErrors that reports a window of 25 lines. The town tests have Toast(text) with exact equality, a NoExceptions built on Assert.DoesNotContain with no context, and their own StartQuest and Own. This is the same purpose written three ways with different semantics.

The fix is to move one version of each helper into TestGame, which every test already uses to start the game, and call it from every class. In TestGame I'm adding Toasts(text), which counts active toasts whose text contains the string. Toasted(key) is built on it as Toasts(Localization.Get(key)) > 0. NoExceptions finds the first "Exception" line and fails with up to 20 lines starting 10 before it. StartQuest(index) sets the index, the count to 0 and the process to 1. Own(chIndex, level = 1) inserts one character and runs 20 frames. I'm also adding Logged(text) for counting log lines.

Here, OnQuest stays as a thin wrapper. It still picks the first quest of the given type and hands the index to TestGame.StartQuest. The setter order changes, with the count now set before the process. That probably doesn't matter, because nothing runs frames between the calls, but I'll keep an eye on it.

The choices need care because each caller assumed something slightly different. I'm using Contains rather than equality because the shop tests already relied on it. A toast that wraps the localized text in more words still counts, and the exact-match callers here lose nothing, since an exact match also contains the text. The risk is a false positive when one message's text is a substring of another's, which I accept for the keys in use. Dropping the shop tests' "last toast, including inactive" rule is the bigger semantic change. Counting only active toasts is closer to "on screen now", but any shop assertion that was passing because of a stale, deactivated toast would now fail. That would be a real finding rather than a regression, though I need to run those tests to be sure. For NoExceptions, I'm giving up the shop version's 25-line window and the town version's bare assertion in favour of one moderate window around the first hit.

The other call sites have to change with this. The town tests replace Own(0, 6) with two calls, since the shared Own takes one character and an optional level. They drop their local StartQuest, Toast and NoExceptions. Toast was internal, so other classes may call TownTests.Toast or TownTests.NoExceptions, and those callers need a look and a move to TestGame. Toast took raw text rather than a key, so those callers would map to Toasts(text) > 0. TestGame.Start and AtMain also gain an optional serverData argument passed through to GameServer.Start. The shop tests' helper that starts without the event can campaign probably uses it.

For verification, the existing assertions are the test. The low-gem, can't-start, can't-size and slot toasts in the adventure flows should still register. Every flow should still end with no exception lines. The quest-driven shop check should still see the process move to 2 after a can is bought. If any shop toast assertion now fails, the toast it relied on was probably inactive, and that test needs a closer look rather than a looser helper.